The chart title for the RC candle indicator decides whether to show a line and what color to give it using another indicator's settings. The title then does not match the plotted lines. When a user hides or recolors an RC line, the title should follow that setting too.

The title-building code gets its line settings from IndicatorParamterManager.GetLineInfoList with IndicatorKeys.CandleQHLSRPack and the handler's KlinePeriod. It then checks lineinfo[0].IsShow to decide whether to add the next title entry. A comment above the call says this lookup differs from the CandleRCPack key used for plotting. So the title reads one indicator's configuration and the plot reads another's. If those two configurations differ, the title can show a value for a hidden line, leave out a visible one, or use the wrong color.

The fix is to ask for the line info with IndicatorKeys.CandleRCPack, the key the plotting path uses, and to drop the stale comment. I'm not adding a mapping or a fallback. The plotting code already treats CandleRCPack as the source of truth, and the title should agree with it.

Still to check: the code reads lineinfo[0] directly. I need to confirm that the CandleRCPack list has at least as many entries as the title code indexes, and that the entries are in the same order as in the QHLSR list. Otherwise the wrong line or an out-of-range index could result. A test should hide the first RC line for a given period and assert that the matching title entry is left out. It should also check that the title still follows the RC visibility setting even when the QHLSR setting for the same line differs.